When a player presses Enter (or a pad button) while the Xbox Guide is showing a message box, the active-gamepad detector on the start screen takes that press as a player starting. The press belongs to the Guide. The detector should pick up the player only after the box has closed.

Today the detector's tick returns early only when it is disabled or has already detected a gamepad. Otherwise it goes on to look for a gamepad every tick, even while a Guide message box is on screen. A press meant to dismiss the box is therefore also counted as a start. The simplest fix is to add the Guide's visibility to the early-return check. Input is left to the Guide while it is visible, and the detector looks again on a later tick once the box has gone. I prefer this to clearing or latching input, because nothing is lost and nothing changes when the Guide is closed.

The test extends the existing Enter scenario. It holds Enter, opens a warning box through Guide.BeginShowMessageBox, ticks the "t3Start" object's ActiveGamepadDetector by hand and asserts that the Guide is still visible and that starts is still zero. It then waits for the box to close and expects a start to follow in later frames.